The Designer codebook and module source files carry many using directives for namespaces they never reference, including BaseCodebook. This clutters the files, triggers unused-using warnings and hides real dependencies. Clean out the unneeded imports without changing any behaviour.

BaseCodebook's header imports Quaretix.InShop.MasterCode, Quaretix.InShop.Constants, Quaretix.InShop.CacheManager, the ExportWizard namespace and Quaretix.InShop.Logging. As far as I can tell, nothing in the class uses any type from them. Probably they remain from earlier code that referenced them and were never cleaned up. The same pattern runs through many sibling files in the Designer codebooks and modules, so I am treating this as one sweep rather than a fix to a single file.

I am only deleting directives whose namespaces go unreferenced. I am not reordering or merging the rest, so the change stays easy to review. The System.Management import and its comment about the assembly reference stay. The risk is extension methods and attributes, which an IDE can miss. Each case still needs a look. The real test is that the whole solution builds with no new errors or warnings and that codebook behaviour does not change.